The StartTests mapping table expects the "new account" start destination to land on TransactionEditPage2, which is the wrong screen. It should expect the account editor, so the test checks the real destination rather than baking in a mismatched page name.

StartTests holds a table of pairs: a destination label such as "login" or "sync", and the page name it should resolve to. Several pairs line up by name: "login" maps to LoginPage and "sync" to SyncPage. The "new account" entry breaks this, because it expects TransactionEditPage2. A new account is not a transaction, and the "2" suffix suggests the name is a leftover. So the test protects a mapping nobody wants, and it would fail if the navigation were corrected. I'll set the expected page to AccountEditPage.

Other odd pairs also need a separate look, for example "borrowers" → AccountListPage, "members" → TagListPage and "accounts" → CategoryListPage. I'm not touching those here. The page names they use may be legitimate, and this task is only about the one clearly wrong transaction editor. Whatever code produces the page for "new account" probably also needs a check that it really resolves to AccountEditPage. The test should pin down exactly that pair and leave every other entry as it is.